The credit-scene menu test does not exercise the real skip path. It fakes the end of the credits by starting GOTOMainMenu on the skip button directly. The test should follow what a player does: tap to reveal the skip button, release on it, and land back on the main menu. Only then can a broken skip flow fail the test.

Right now the test builds a bare CreditRoot GameObject holding a SkipButton with CreditSkip and a BoxCollider. After loading "Credit", it calls StartCoroutine("GOTOMainMenu") on CreditSkip. That stands in for the credits animation's event, so the input handling, the enabling of the skip button's collider, and OnMouseUp never run. To cover the player's path, the test presses and releases mouse button 0 across frames and asserts that the skip button's collider is enabled. The harness probably does not raise OnMouseUp by itself, so the test sends it with SendMessage. It then waits, up to the RunUntil limit of 1000, for "MainMenu_working" to load.

The skip button sends PlaySkipAnimation upward to the scene root. So the stub root needs a component that answers it, or the chain stops silently. I am adding a small CreditRoot MonoBehaviour whose PlaySkipAnimation starts GOTOMainMenu on the child CreditSkip. That mirrors what the real scene does, and the stub adds it to its root. I prefer this to keeping the direct coroutine call, which would pass even if the tap-to-show or release handling broke.